The UI tests overlap and depend on each other. In the NPC-menu test, the Talk helper builds its own NPC-appearance packet, even though the NPC tests already have a way to make an NPC stand on the map. The same test also loads the event exchange table and checks the event trader's goods list, which the event tests already reach through the event list. It also leaves its contents-limit setup in place for whichever test runs next. The tests should each check one thing in one place and clean up after themselves, so that a failure points to a single cause.

Talk currently builds a GS_MAKE_CHAR_NFY by hand. It creates a NEW_MAKECHAR_INFO, fills in CharKind and CharUnique, and dispatches the packet through LobbyTests.Dispatch. After that it calls NPCAutoMove and clicks the LB_Menu entry. The NPC tests already have this kind of setup, so I want Talk to call NpcTests.Stand(kind, unique). That keeps one way of making an NPC appear. If the packet shape changes later, only one place needs editing. I am assuming Stand dispatches the same notification. I still need to confirm it takes an int kind and a short unique in that order.

NpcMenusOpenTheExchangesAndTheMerchantTheyName loads the event exchange table. It then talks to NPC 6137 and asserts that NLB_Item in EVENTITEM_EXCHANGE_DLG holds exactly the row data 3. The event tests already open that dialog from the event list, through nlb_newevent and LB_Menu:0, and check p_nSelectIndex is 6137. The goods assertion belongs there, next to the path a player actually takes. With it moved, this test no longer needs the event exchange table, so I can drop that load. Whether the event tests load the table themselves still needs a look. If they do not, the moved assertion will see an empty list, so I have to confirm the {3} result holds in its new home.

The rest of the test stays as it is. Setting the contents limit still opens Exchange_WeddingDLG. The agit merchant talk must still send GS_NEWGUILD_AGIT_MERCHANT_INFO_REQ and show Agit_MerchantDlg. The test clears ContentsLimitManager at the start but never clears it at the end. That leaks the one-entry limit into later tests, and those tests could then change behaviour depending on run order. I will clear the manager again before CloseAllExcepts, so the test leaves shared state as it found it.

Other tests are being consolidated in the same spirit. The magic box daily-limit check folds into the item mall box test, and a few duplicate or brittle tests go away. What the tests should pin down is unchanged: each NPC menu entry opens its named window, the merchant request is sent, and the event trader still lists only its own exchange.